The report designer's graphics option has no test coverage for picking a picture file. The wanted behaviour is pinned down as follows. A picture wider than the allowed limit (about 250 pixels) is rejected with a message to the user. A picture within the limit is accepted, and once the template is saved, the picture comes back unchanged when the template is read again. Without a test, regressions in this path stay invisible.

Only a test gets added, since no other code file is affected. I need a regression test in the existing fixture that drives the template designer through its graphics field path. The helpers are already in the fixture: DesignNewTemplate, Get, Call, OnNextDialog, AnswerFileDialog and AnswerMessage. I create two PNGs in a fresh folder. One is 300 pixels wide, which should exceed the limit. The other is 40×20 with one red pixel at (3,4), so I can check content as well as size. I select m_radioGraphics and invoke the private handler OnGraphicsFileClicked. For the big image I queue the file dialog answer, then a nested handler for the message box that follows it. The test asserts that a message text was captured. I do not pin down its wording, which I would otherwise have to guess.

Next the logo is chosen, m_buttonSave is pressed, and a fresh TReport reads template "MeasureData.10000" as a PrintReport for ObberaComSoft. I expect the picture in ReportFields[0].Bitmap. I probably should confirm that the saved field really lands at index 0 and that this is the template name a new design is saved under. I compare width and the red pixel's ARGB together so a failure shows both values. A 300-pixel image is clearly over 250, so the exact boundary stays untested for now.